Two model instances whose extra, unmodelled JSON properties have the same content currently compare as unequal. The equality check compares those extra properties by object reference, so separately deserialized copies of the same payload never match. Equality and hashing should compare those properties by content, consistently across all generated models.

Right now Equals compares GroupPolicyPath and Group by value, but compares AdditionalProperties with ==. That property exposes an ExpandoObject, so == is a reference check. GetHashCode hashes that ExpandoObject's reference to stay consistent with Equals, and a comment openly says separately built instances are unequal unless both are null. That makes the model awkward in dictionaries, deduplication and test assertions. Building value equality over an ExpandoObject would mean walking a dynamic dictionary myself. The underlying _jsonExtensionData is already JSON tokens, so JToken.DeepEquals does a structural comparison for Equals. JToken.EqualityComparer.GetHashCode gives a matching deep hash for GetHashCode. Both comments that describe reference semantics go, because they would become false.

GetHashCode still guards on AdditionalProperties != null before hashing _jsonExtensionData. The two are probably null together, but I should confirm that. One edge case: an empty extension object and a null one are not DeepEquals. The same edit is needed in the other generated models, and some of their leftover "reference comparison" comments need a look. Tests should pin down three things. Two objects deserialized separately from JSON with identical extra fields should be equal and hash the same. Differing extra values should make them unequal. Objects with no extra fields should stay equal.